The installed app has only the data tables bundle in the folder the game loads bundles from. It has no art bundles, so the UI pictures and the decoration prefabs cannot be found. Each one the game asks for should exist there, even if it holds only placeholders.

The art bundles to write are the UI ones named by UI_AsseteBundleName, plus one per decoration, "Decoration_" followed by the prefabName of each DecorationExcelEntity row. That decoration list lives in the CSV tables, so I need a small helper in DataBundle that reads one column of a table's CSV. The first line names the columns and the second describes them, so rows start at index 2. I find the column's index by name in the header and skip rows that are too short or whose cell is empty. A plain comma split is enough for a name column like prefabName. Quoted cells containing commas would break it, and I should probably check whether any table I read this way has them.

This needs no full table load through the row types. The CSV folder under Host.ResourcesRoot is still around when setup runs, unlike the temporary copy that gets deleted after the build. The writer makes one empty zip per name as a .unity3d file and skips files that already exist. A test should check that the helper skips the two header lines and empty cells.